The format-detection methods in `D1TestFormat` take a roundabout way to return "no". They assign it to a local `result` and then return that local, or declare a throwaway variable only to return it. This clutters a simple detection routine. The returns should be direct, and detection behaviour must not change.

In `D1TestFormat`, the filename-based test sets `filename1`, then declares a local `result` set to "no" only to return it on the next line. The header-based test works the same way. When `ToStringArray(header)` yields fewer than 3 parts, or the first part converts to an integer below 2, it assigns "no" to `result` and returns `result`. I will return the literal directly in all three places. This is the same simple-form cleanup going on elsewhere, such as dropping redundant `(int)` casts in the drawing code.

The header method still uses `result` on its later paths, probably including the "DIAMOND"/"32" branch. So I keep that variable's declaration and only change the two early exits. The conditions themselves stay the same: the length check, the `Convert.ToInt32` comparison and its possible exception on a non-numeric first field.

Existing tests should still pass: headers with fewer than three fields and those with a version below 2 give "no", and a filename test gives "no".